The dispatch-task query in this file, which gathers a workshop resource's overdue main tasks together with their work order, product and task detail, does not build. The Join calls cannot infer which entity to join against, and names like WorkOrderStatus and DispatchMergedState do not resolve in this file. The query should compile again and keep returning the same rows.

The query starts from DispatchTask, filtered by WorkShopId, ResourceId and PlanEndTime <= now. It then chains three Join calls whose lambdas take two parameters, named wo, product and taskDetail. Nothing in those lambdas tells the compiler which entity the second parameter is, so the generic type argument cannot be inferred. In addition, the predicates refer to WorkOrderStatus.Finish, WorkOrderStatus.Close and DispatchMergedState.MergedParent, and those names are not resolvable here. I will give each Join an explicit type argument: WorkOrder, CYVIVO.Items.Item and DispatchTaskDetail. I fully qualify Item because the short name is probably ambiguous across the namespaces this file imports. For the enums I add using aliases, WorkOrderStatus mapping to CYVIVO.Core.WorkOrders.WorkOrderState and DispatchMergedState mapping to the MergedStatus enum in this namespace. Aliases keep the predicates as they read today and avoid renaming every use.

One thing still needs checking: that WorkOrder in this file resolves to the MES entity and not to a Core type. A sibling file in the same namespace aliases WorkOrder to CYVIVO.MES.WorkOrders.WorkOrder, and this file may need the same alias. Where that sibling builds a message, task.WorkOrderId is now assigned without .Value, so the nullability of WorkOrderId on DispatchTask probably changes in the same effort. The condition `dispatchTask.WorkOrderId != null` then needs a look, though I leave it in place. A test should pin down that an overdue main task whose work order is neither Finish nor Close, and which is not a MergedParent and not Initial, comes back with its product and detail. It should also check that tasks failing any one of those conditions are left out.